When the UI fires the avatar's "say" event, nothing happens, because AvatarProxy never subscribes to it. Other avatar requests, such as chat, leaving a room and service listeners, are all routed to the entity. "Say" should reach the avatar entity in the same way, so that a spoken line actually goes out.

AvatarProxy registers its inbound events with Event.registerIn during setup. Each call pairs an EventName.Avatar constant with a method name: AddServiceInfoListenerReq, RemoveServiceInfoListenerReq, CancelLeaveRoom, ChatReq, and the chat listener pair. EventName.Avatar.say is probably fired from the UI, but it has no registration. With nothing bound to it, the event is most likely dropped and the entity never hears about it.

The fix is to add the registration next to its siblings, after CancelLeaveRoom and before ChatReq, mapping EventName.Avatar.say to a "Say" method. That matches how every other request is wired, so I won't add a special path. I still need to confirm a Say method exists on AvatarProxy and that its parameters match what the firing side passes, since the name-based binding will only fail at runtime. A test should fire EventName.Avatar.say and check that the expected call reaches the server.